Saving user info fails on Windows when an earlier user file is still present and is hidden. The save should replace the old "~$"-prefixed user file every time, and the path to that file should still build correctly whatever directory the data file sits in.

Right now Serialize opens the modified name with FileMode.Create on the assumption that this overwrites whatever is already there. On Windows that is not true for a hidden file. Creating over one fails with an access error. The "~$" user file is probably marked hidden somewhere else in the project, which I still need to check, so the second save breaks. Clearing the attribute before writing is one option, but deleting the file first is simpler and does not depend on which attributes happen to be set. File.Delete does not throw when the file is missing, so a first save still works.

GetModifiedName joins the directory and name with a hard-coded backslash. If the file name has no directory part, GetDirectoryName returns an empty string and the result becomes a rooted path like "\~$colony.dat". Path.Combine avoids that. A test should save twice over a hidden user file and check that both saves succeed. It should also check that "colony.dat" with no directory maps to "~$colony.dat".